The fill height for the progress bar's track, 17 minus 3 at the top and 3 at the bottom, is written out as a bare expression in two places: once when the fill image is built and once when its width is clamped to a minimum lozenge. If someone changes one and not the other, the fill's round ends and its minimum width drift apart. I want that height defined once, next to the other track dimensions.

Right now `Build` creates `_fill` with a height of `TrackH - 6f`. The update code also uses `TrackH - 6f` as the lower end of `Mathf.Lerp(..., inner, _shownFill)`. That keeps the fill at least as wide as it is tall, so at any fill above zero it shows as a round lozenge. The two uses only agree because the same literal is typed twice. Nothing ties the lozenge minimum to the actual fill height, and the comments about "11" describe both. If the inset or the track height were changed in one place only, the sliced pill ends would come out flat or the minimum would be wrong.

I'll add a `FillH` const beside `TrackX`, `TrackY` and `TrackH`, with a comment saying it is 3 in from the top and the bottom, and use it in both places. Behaviour stays the same, because `FillH` evaluates to exactly the expression it replaces. The 3-pixel offsets in `offsetMax` and the hide threshold below .005 stay as they are. The comments citing 11 still hold. A test only needs to check that the fill's minimum width equals its height and that a fill of .5 on a 336 track still gives 170.5.